The alliance tests cover the member service twice. A standalone F10 test calls the service directly: lookups, a gift, a rank change and back, an expel of a member added just for it, and resource help. Most of this repeats what the F8 roster test already does through the member's actions. The standalone test also spends the shared session's cash and stone and has to put them back by hand, which is fragile for the tests that run after it. The suite should cover each behaviour once, with F10 traced to the test that actually exercises it.

The F10 test, MemberServiceLooksUpSendsGiftChangesRankExpelsAndHelps, starts the session and talks to AllianceMemberService.GetInstance directly. It checks GetMyAllianceUser, GetAllianceUserDataByID, the ID-list lookup and the rank-grouped list. It then sends gift 1 to 10004, which costs 100 cash. It changes 10004's rank to 2 and back to 1 through both ChengeAuthority overloads. It adds member 10030, pushes a member-change message, banishes that member with "inactive", and finally sends 500 stone as resource help to 10002.

The F8 test, earlier in the file, already drives the same things through the UI. It groups the roster by rank from 5 to 1 and leaves empty ranks out. It sends a rank change from a member's actions that moves the member into a rank that was empty, so that member's row is made again. It removes a member's row after an expel with a reason. That is the rank change and the expel, reached the way a player reaches them, and it passes through the service's rank and expel code. So the rank and expel half of the F10 test is largely duplicate work.

The other half is the real problem. The gift and the resource help spend the shared session's cash and source1, and the finally blocks have to adjust State.User and the login data by hand so the server and client agree again. That bookkeeping is easy to get wrong. If a restore misses, every later test that reads cash or stone is affected. The expel half also has to inject a throwaway member 10030 and push a join message first. The other test files in this same effort are moving the same way. The shop test drops its paid purchase and its SavedForPurchase restore. A tutorial test's framing check is folded into the build-steps test. A conditional alert press becomes a firm assertion that no alert appears.

I could keep the F10 test and only strip out the gift and the resource help. But what remains, direct calls for rank and expel, would still duplicate F8, and the lookups on their own add little. So I will delete the whole method and retag the F8 comment as "F8, F10". That makes the requirement trace point at the test that covers the member actions.

The cost is that the F10 test was the only check in this file for the direct lookup results: the null for an unknown ID, the order of the list lookup, and the empty group for rank 2. It was also the only check here for the gift and resource-help success events with their cash and stone deductions. I still need to look at whether those paths are exercised anywhere else. If they are not, I accept that loss deliberately rather than keep the shared-state mutation.

No production code changes, and the create-union test before the removed method stays as it is. What the suite should still pin down is in F8: the ordered rank groups with empty ranks left out, the re-created row after a rank change into an empty group, and the row removal on an expel with a reason. The file still needs to build after the method goes, and later tests should no longer depend on cash or stone having been restored.